The HDR and antialiasing toggles in the graphics settings do nothing in the scene. The camera keeps its own HDR and MSAA state, and tonemapping stays as it was, no matter what the player picks. Both settings should actually take effect on the camera and on tonemapping.

Right now GraphicsSettingScript applies the FXAA setting to its antialiasing component and SSAO to ambientOcclusion. The saved GameSettings.HDREnabled and GameSettings.AntialiasingEnabled are never read here. The comment already says the AA setting isn't read, so those toggles are dead. The fix is to push both onto the camera through allowHDR and allowMSAA. I also want tonemapping to follow HDR, since tonemapping without HDR input is pointless. I'm keeping FXAA on the existing antialiasing component rather than merging AA into it, because they're separate settings: MSAA belongs on the camera, and FXAA is the post effect. I'll update the comment to say that.

Every reference gets a null check, so scenes lacking a camera or a tonemapping component don't throw. On the settings side, the manager's per-toggle handlers probably need to be wired after the saved values are shown, so that showing them doesn't trigger saves. The dropdowns' Destroy should become OnDestroy. A test should confirm that toggling HDR flips allowHDR and tonemapping, and that toggling AA flips allowMSAA.